Several UI scripts have accumulated redundant code that makes them harder to read. The logo/policy screen script calls `.gameObject` on references that are probably already GameObjects, reaches `.transform` on something that is already a Transform, and names a local `async`, which is a contextual keyword in C#. The wanted outcome is cleaner, clearer code that behaves exactly the same at runtime.

In this script, `SkipPolicy` and the else branch further down call `stegoPanel.gameObject.SetActive` and `policyPanel.gameObject.SetActive`. If those fields are typed as GameObject, and I should confirm their declarations, `.gameObject` just returns the same object, so it is noise. The explosion handler passes `image.transform.GetChild(0).transform as RectTransform`. `GetChild` already returns a Transform, and `.transform` on a Transform returns itself, so I can drop it and keep the `as RectTransform` cast. In `LoadAsyncLoading`, the local `AsyncOperation` is named `async`. That compiles but reads like the keyword, so I want to rename it to something descriptive like `loadOperation`. The timing logic stays as it is: activation is held off, the coroutine waits `preLoadDelayMinutes`, then activation is allowed.

I am doing this as a mechanical cleanup only, with no restructuring. The same pattern of redundant `.gameObject` calls on GameObject fields shows up in other scripts, such as the black-back, audio button, notification button, animator events and map shop scripts, so I will fix those the same way. Nothing should change behaviourally. The one risk is a field that is actually a component rather than a GameObject, and the compiler will catch that. A quick manual check should confirm that agreeing to the policy still hides the policy panel, shows the stego panel, and loads "LoadingScene" after the delay.